The project pane receives the full game controls list and then a stream of add, remove and per-field update notifications, but it only passes them on to the admin tab's game controls editor and keeps no state of its own. Code outside that editor has no dependable way to ask what a game control currently looks like, such as its key, type or axis settings. This blocks features that need the controls while the admin tab is not in use. The pane should keep an up-to-date view of every game control, keyed by its id, in step with every server notification.

Right now every OnGameControl* handler in this pane other than OnGameControlsListReceived is a one-line pass-through to AdminTab.GameControlsEditor. OnGameControlsListReceived sets HasReceivedGameControlsList and passes the list along. After that the pane keeps nothing. The editor probably holds its own copies of the controls, but it is a UI component, and making other code reach into it to read control data would tie that code to the admin tab. I want the pane to own a lookup of controls by their ushort id.

I'll use a private Dictionary<ushort, GameControl> field, initialised to an empty dictionary so lookups before the list arrives never hit null. When the list arrives I rebuild it with ToDictionary on Id. That replaces any earlier state if the list is sent again. It also means the file needs System.Linq, which I still need to check. Added controls are stored with the indexer, so a repeated add with the same id overwrites the entry and does not throw. Removal calls Remove, which does nothing for an unknown id.

For the field updates, I write the new value onto the stored GameControl object before forwarding to the editor: Name, Type, Source, JoystickIndex, JoystickAxisIndex, JoystickAxisDeadZone, AxisSensitivity, AxisGravity and AxisSnap. The key and button-index updates carry a _bPositive flag, so I branch on it to set PositiveKey or NegativeKey, and PositiveButtonIndex or NegativeButtonIndex. Reordering changes only the order, not the data, so a dictionary needs nothing and that handler stays a plain forward. One thing needs checking: if the editor holds the same GameControl instances passed in the list, both the pane and the editor now write the same value. That is harmless but redundant. If the editor clones them, the two copies still stay in step.

The alternative would be a List<GameControl> mirroring the editor. But every update arrives by id, and order matters only for display, which the editor already handles. A dictionary gives direct lookup and keeps the handlers short. If some later consumer needs the ordered list, that is the time to add ordering.

Edge cases: the per-field updates use the indexer for reading, so an update for an id that is not in the dictionary throws KeyNotFoundException. That would happen if the server sent an update before the list, or after a remove. I'm assuming the protocol guarantees the list comes first and updates only name live ids, since the editor presumably makes the same assumption. That assumption is worth confirming. Also, the dictionary's mutations run before the editor call, so if the editor throws, the pane's state has still been updated.

Other files probably change alongside this to read the dictionary, for example through an accessor on the pane. The GameControl properties must also be writable, which I should verify. A test should load a list, apply an add, a remove, and each kind of field update including both polarities of key and button index, then check that the pane's stored controls match. It should also check that reordering leaves the stored data unchanged, and that a second list reception replaces the earlier contents.